The configuration tool cannot test a connection against an analytics system. The gateway wrapper gives no way to open a session with host, port, credentials and a log folder, nor to fetch an agent's configuration. Testing needs both, and a failed attempt must not leave a stale handle behind.

Today the wrapper class clears m_pGatewayHandle in its constructor and has DisconnectIfConnected and Disconnect, but nothing opens a session. I'm adding Connect. It first calls DisconnectIfConnected so a repeated test does not leak an earlier session. Then it allocates a four-byte slot through Module1.@new, stores the result of VIGateway_Create(logFolder), and records the bool from VIGateway_Connect in m_Connected. On failure it calls Disconnect, so only a connected object holds a handle. I should check that Disconnect copes with a handle that was created but never connected, and that it resets the pointer to null.

DBQuery_ConfigurationInfo returns null when not connected, so it never dereferences a missing handle. Otherwise it passes through the server's VI_DBAction_Result XML, which may also be null. The new VI_DBAction_Result class can deserialize it on the caller's side. Tests should cover three things: a failed connect leaves the object unconnected with no handle, a query before connecting returns null, and calling connect twice closes the first session.